Tidy up small redundancies in the debate screen's view model. It raises the property-changed notification for the previous-question command twice in a row. It also initialises the remaining time with a three-zero constructor where a clearer zero value exists. Behaviour should stay the same, and the code should be easier to read.

Inside the MainThread.BeginInvokeOnMainThread callback, DebateViewModel calls RaisePropertyChanged(nameof(Command_PreviousQuestion)) twice, one straight after the other. After that it notifies Question and QuestionHeader. The second call does nothing new, since bindings already re-read the command after the first notification. It probably just makes the UI evaluate the command twice. Separately, TimeRemaining defaults to new TimeSpan(0, 0, 0). That is the same value as TimeSpan.Zero, but it is noisier and hides the intent.

I'll drop the duplicate notification, keep one call, and use TimeSpan.Zero. I won't add any deduplication helper, because a plain deletion is enough and the order of the remaining notifications stays as it is. The same cleanup covers two other spots: a doubled view.CancelAnimations() in AnimatedProperties, and a throwaway new Microsoft.Maui.Controls.Page() in the QuestionPackViewModel constructor. I still need to confirm that nothing relies on that Page being constructed as a side effect. A test could check that a bound listener sees exactly one Command_PreviousQuestion change per refresh, and that TimeRemaining starts at zero.